In the dual SFTP tab, copying between panes reports every selected entry as copied, even when a file is skipped at an "ask" conflict prompt or a folder holds many files. The conflict prompt should come from the tab doing the copy. The status should give the real number of files copied. Windows the tab opened should close when the tab closes.

Today the copy handler in DualSftpDocumentViewModel builds a list of the selected entries and awaits EnqueueAsync for each one. It then writes entries.Count into the "DualSftp_Copied" status. That count is wrong in two ways. A folder counts as one entry however many files it holds, and a file the user chose to skip at the conflict prompt still counts. The conflict callback is also a single property on the shared FileTransferViewModel, so it is not tied to whichever tab started the transfer.

I'm changing EnqueueAsync to return the number of files that ended Done, summed through folders, and to take an askConflict callback that each item carries. The dual tab passes its own AskConflict, which SftpDocumentBase now provides, and sums the results of Task.WhenAll. OnClosed must call base.OnClosed() so the Closed event fires and any dialogs the tab opened get closed. The test copies from-left.txt again with FileExistsAction set to Ask, skips the file at the prompt, and asserts that the status reports 0 copied.